The private fields of TimeoutLoadingCallback, in the RenbeRix namespace, use a double-underscore prefix (`__stopwatch`, `__maxDuration`). This does not match the single-underscore naming used for private fields and makes the class look out of place. Rename them to the single-underscore form so the naming is consistent. Timeout behaviour must stay exactly the same.

TimeoutLoadingCallback keeps two readonly fields, `__stopwatch` and `__maxDuration`. The constructor stores the limit in seconds and starts the stopwatch right away. Each call to Notify compares elapsed seconds against the limit with a strict greater-than and, once past it, stops the watch and throws OperationCanceledException. The only problem is the double-underscore prefix, which does not match the usual single-underscore convention for private fields. Leading double underscores are also easy to mistake for something reserved or generated. I'm renaming the fields to `_stopwatch` and `_maxDuration` and updating every use inside the class: the constructor assignments, the elapsed-time comparison and the Stop call.

Both fields are private, so nothing outside the class can refer to them, and no other file needs to change. Behaviour does not change at all. The clock still starts at construction, the check is still a strict greater-than evaluated only when Notify runs, and the same exception and message are thrown. Existing tests should pass unchanged. A test that still seems worth having builds an instance with a small limit, waits past it and asserts that Notify throws OperationCanceledException.